When sound settings are loaded from the selected terminals, the displayed sounds are the first terminal's own sound objects. Editing a shown sound therefore quietly changes that terminal's stored data, bypassing the normal path for pushing changes to SelectedTerminals. Loading should only display values, so edits reach terminals only through the intended setters.

Right now the load step assigns _BusyTone, _HangupByRemoteParty, _InvalidInput, _InvalidPosition, _LocalRinging and _SwitchActivation straight from import[0]. The comment says the backing fields are used so nothing is pushed back to SelectedTerminals, but the fields still hold the same object references. Any change to a property of the displayed sound changes the first terminal's sound directly, and it does so without going through the setter. I want each field to hold its own instance, so I'll take a CreateCopy of each sound and keep null as null, because a null from the first terminal still has to skip the later comparisons.

The comparison loop that follows probably checks each later terminal's sound against the shown one. I need to confirm that this equality is value-based and not reference-based. If it were reference-based, a copy would never match and every sound would be cleared. I should also check that CreateCopy copies every field that equality looks at. A test should load several terminals with equal sounds and confirm they stay shown. It should then change a shown sound and confirm import[0]'s sound is unchanged, and confirm that a null first sound stays null.